Building the full navigation tree fails when a sub site's top navigation bar lists the sub site itself or one of its ancestors, for example through an inherited bar. The recursion never ends and the stack overflows. Such a node should still appear in the tree but not be expanded again.

GetChildNavigationItems walks parentWeb.Navigation.TopNavigationBar. For each node that resolves to a web, it opens that web and recurses into it. There is no depth limit and no visited set. So when a web's bar links back to the web itself or to an ancestor, the same webs are opened over and over until the stack overflows. I want the node kept in the tree, so users still see the link, but its expansion skipped. A global visited set would also suppress legitimate repeats in separate branches. A depth cap would hide the loop behind arbitrary duplication. Checking only the current path is the narrow fix: I walk currentNavigationItem up through ParentNavigationItem and compare each Url with the child's Url, ignoring case, because web URLs here resolve case-insensitively.

The test adds a "News" node pointing at "/news" to the news sub site's own bar, opens an article there, and asserts that the news item's children are exactly "News" and "An article", each with zero children. Getting there probably relies on GetPublishingPages coping with a web that has no Pages library. That path should return an empty list rather than fail, and the other test file checks this for the events web.